When a user switches to a different company and then cancels that company's password dialog, the company they were working in is no longer loaded. The books of the new company have already started opening behind the dialog. Cancelling should leave the previously open company loaded and usable, as if the switch never happened.

Right now the open path starts `AppServices.Initialize(entry.DbPath, entry.StartYear)` on a background task before the password dialog appears, so the new books load while the user types. If `login.ShowDialog()` returns anything but true, we await that task through `SwallowFaults` and return. The trouble is that the initialize has probably already swapped the global services to the new database. The user ends up with the previous company effectively gone even though they never entered the new one.

My fix is to capture `AppServices.DbPath` and the matching catalog entry, via `CompanyCatalog.LocateByDbPath`, before kicking off the load. I only do the lookup when `IsCompanyOpen` is true. On cancel, after the pending open settles, I re-run `Initialize` with the old path and its `startYear`, again through `SwallowFaults`. I could instead defer loading until after login, but that gives up the latency win the current design wants. I also need to check that `LocateByDbPath` returns an entry with a `startYear` member, and decide what happens if it returns null. In that case nothing is reopened. A test should cancel the dialog with a company open and assert that `AppServices.DbPath` is back to the original. It should also confirm that with no company open, cancelling does no reinitialisation.